Restarting a level from the ready screen, as after a lost run, can leave the in-game tips check running more than once, so tip checks keep firing after a reset. A reset should stop the running tip check, so only one check cycle is ever active.

Today ResetTipsSystem calls StopCoroutine(CheckForTipCycle()). That builds a brand-new enumerator and asks Unity to stop it. The running coroutine was started from a different enumerator instance, so nothing is stopped. If the system is reset and then starts a tip check again, the old CheckForTipCycle keeps going beside the new one. The fix is to keep the Coroutine handle that StartCoroutine returns, store it when the cycle starts, and stop that handle on reset. The handle is null until a cycle has started, so I guard the stop with a null check.

I could have called StopAllCoroutines, but that would also kill any other coroutines on this component. The handle keeps the stop narrow. EndlessGameOverCanvasManager has the same mistake with AddingBolts in HideCanvas, so I fix it the same way. The test should restart on the ready screen, fly until a tip shows, and then check that no stray CheckForTipCycle activity shows up in the log while waiting.